If a user logs in with a profile that does not include the logout task (sm_deconnexion), the logout menu entry stays disabled, so that user has no way to log out. Logging out should always be possible once someone is logged in, whatever their profile contains.

After login, the main form goes through the profile's task rows and enables the matching menu items. Once that loop finishes, it turns sm_connexion off again, because a profile row naming it would otherwise have switched it back on. Nothing does the same for sm_deconnexion. A profile that lacks that task therefore leaves the logout item disabled. I could require every profile to carry sm_deconnexion, but that puts the rule in the data, where it can be edited away. Instead I'll force sm_deconnexion.Enabled to true right next to the existing sm_connexion override and extend the comment there to cover it. While I'm in that file, the catch around the login handler shows exceptions with the "inf" level. It should use "err".

The test deletes the sm_deconnexion row from profil_tache and logs in through sm_connexion. It then asserts that the logout item is enabled and that clicking ic_deconnexion produces the "Déconnexion réusie" message. Afterwards it calls MelreNo.Data.Connexion(), probably to restore the shared connection for the tests that follow. I'll check that this is really what it does.